Parts of DrawingAssemblyDiagnosticService use unclear local names. One is `md`, which holds the path to the mechanical design taboo diagnostic index. The other is `candidates`, which holds a single best-scoring image rather than a collection. Readers are misled about what these variables contain. Rename them so they describe their contents, without changing behavior. This is part of a broader readability cleanup across the diagnostic services.

In the method that gathers knowledge files, `md` holds the combined path to "mechanical_design_taboo_diagnostic_index.json" under `_paths.MechanicalKnowledgeIndexRoot`. The path is added to `files` only when it exists. The name suggests markdown more than a taboo index, so I'll call it `tabooIndexPath`. In the image lookup, `candidates` is the result of `FirstOrDefault(item => item.Score > 0)` after ordering, with `ThenBy(item => item.Path.Length)` as the tie-break. That result is one item or null, not a list, and the method returns its `Path` or an empty string. `best` fits what it holds.

These are purely local renames. The expressions, filters and ordering stay exactly the same. Both variables are scoped inside their methods, so nothing outside needs to change. I'm making the same kind of cleanup elsewhere: `short_` becomes `shortName`, `empty` becomes `summary` in the ownership context, the redundant ternary that always yields "needs_review" gets collapsed, and the `@ok` verbatim identifier becomes plain `ok`. No new tests are needed beyond confirming existing behavior still holds. In particular, an absent taboo index is skipped, and the image lookup returns "" when no file scores above zero.